When the loads list is empty, the screen currently shows nothing helpful. It should show a clear "no results" row so the user knows the search or refresh returned no loads, not that the app hung or failed.

Right now the adapter reports two view types. GetItemViewType returns 1 for the last position when MoreLoads is true, which is the progress/loading row, and 0 for ordinary load rows. GetView has to make the same decision, because Android recycles convert views per view type. A mismatch would pass a recycled load row into the loading branch, or the reverse. There is no case for an empty loadList, so nothing tells the user the list is empty.

I'm adding a third view type. ViewTypeCount goes to 3, and GetItemViewType returns 2 when loadList.Count is 0, checked before the loading test. GetView needs the same loadList.Count == 0 check first so it inflates the no-results layout. I also need to look at Count. It probably has to return at least 1 when the list is empty so the row actually appears. It should also not add the loading row in that state, and GetItem should not index into the empty list.

Tests should pin down three things. An empty list gives exactly one row of type 2. A non-empty list with MoreLoads puts type 1 last. Switching from empty to populated never reuses a no-results view as a load row.